The debugger keeps the call stack's deepest frame in line with the current location in several places. Each time, the array returned by callStack.GetLocations() sits in a local called list. That name tells nothing about what the array holds. It also sits close to other "list" names in the project that refer to Trl collections of a very different kind. I want these locals to read as stack frame locations, so the frame-sync logic can be understood at a glance. Debugger behaviour must stay exactly as it is.

The same pattern shows up in five places in this debugger class. Each copy gets the frames from this.callStack.GetLocations() into a local CodeLocation[] named list. It then checks whether atLocation.CodeTrl.Location equals the location of the last element, list[list.Length - 1]. If it does, it copies atLocation.Line onto that frame. One copy also returns right after the assignment. One copy first checks that list.Length > 0. The others index the last element with no such check.

Nothing is broken in what the code does. The need is readability. The name list hides the fact that the array holds call stack frame locations, and that the last element is the deepest frame. Other files carry the same generic naming: a TablespaceRegularListTrl in one, a TabColumnTypeListTrl in another, both also called list. Anyone reading across the project meets "list" meaning quite different things. I will rename the local to stackLocations in all five spots, so each condition reads as "the current location matches the deepest stack frame."

The repetition suggests pulling the five blocks into one helper method. I am leaving that alone. The copies differ slightly: one returns early, one guards the length, and they sit in different nesting and control flow. A helper would need to keep each copy's control flow the same, and that is a larger change than a naming pass. For the same reason I will not add a length guard to the copies that lack one, even though indexing Length - 1 on an empty array would throw. That would change behaviour, and this pass must keep behaviour as it is. The rename touches only the declaration and its uses inside each block. Each local is scoped to its own block, so no names collide. The new name also does not shadow any field, because it stays distinct from callStack and atLocation.

Around this file, the same naming cleanup runs through related files. The tablespace list becomes tablespaceList, the parameter-type collection becomes parameterTypes, and a CCSID string becomes displayText. In the DSN command formatter, buffer2 becomes recordBuffer and incoming2 becomes remainingText, with the comments that mention buffer2 updated to match. A few temporaries named obj are dropped in favour of returning the new object directly. Those all follow the same rule of no behaviour change. Here I should check that every occurrence of list in each of the five blocks gets renamed. A leftover would fail to compile, so the compiler catches any miss.

For tests, a pure rename needs no new behaviour tests. What they should pin down is that the deepest frame still takes atLocation.Line when the locations match, and stays untouched when they differ. The early-return path in the first block should still stop further processing, and the length guard in the third block should still skip an empty stack.